The wireless beeps view model no longer builds against the current shared libraries. The ear-side and melody-presenter enum values it uses have been renamed, and the hash collection it relies on now comes from a different namespace and is no longer enumerated the same way. The screen's behaviour should stay the same: one master toggle per wireless melody, one tone selector per ear, and revert-to-snapshot restoring each ear's value and enabled state. The aim is to bring the code in line with the current library API so the control compiles and works.

The view model builds ear keys from EarSide.Left and EarSide.Right. It sets the overall MelodyMode to MelodyUIPresenter.Toggle and each per-ear secondary entry to MelodyUIPresenter.EyeToneMelody. In RevertToSnapshot it runs foreach directly over Masters. The shared types have moved on. The ear enum members are now LEFT_EAR and RIGHT_EAR, and the presenter members are probably now BoolType for the on/off mode and PlayType for the playable tone. The collection support the file needs probably sits in CyveZo.Fuse3.Collections, which the file does not import yet. Iterating BindableHash itself no longer gives MelodyFeatureModel items, so the loop has to go over Masters.Values.

I'll keep this to a mapping onto the current API and not rework the logic. Toggle maps to BoolType and EyeToneMelody maps to PlayType, which matches how each is used. Adding the namespace import is simpler than fully qualifying the type at each use.

The main edge case is the string keys. _LeftSide, _RightSide and the snapshot lookup through melodyFeature.Side.ToString() all come from the same enum. With the rename they turn into "LEFT_EAR" and "RIGHT_EAR" together, so lookups inside this class stay consistent. Any other code that stores or compares these keys as the literal "Left" or "Right" would stop matching, and that still needs a look. The revert loop keeps its null check, so an ear missing from the snapshot is still left as it is.

A test should build masters for both ears, change values and enabled flags, and call RevertToSnapshot. It should then check that each ear gets back its snapshot value and enabled state, and that the master and secondary entries carry the BoolType and PlayType modes.